The system tray refresh code no longer builds now that the `FindWindow` declaration has changed. Its return value no longer converts implicitly to the `IntPtr` handles that the tray lookup expects. Stale notification icons should still be cleared from both the main notification area and the overflow area, so this code needs to compile and work again.

The refresh routine finds the tray in steps. It calls `FindWindow` for `Shell_TrayWnd`, then `FindWindowEx` down through `TrayNotifyWnd` and `SysPager` to the `ToolbarWindow32` holding the icons. It also calls `FindWindow` for `NotifyIconOverflowWindow` to reach the "Overflow Notification Area" toolbar, which it passes to `RefreshTrayArea`. Both `FindWindow` results go straight into `IntPtr` locals. The `FindWindow` P/Invoke declaration is probably changing elsewhere to a return type that has no implicit conversion to `IntPtr`, and these two assignments are where that breaks.

I could revert the declaration, but whatever else relies on its new form would then break. Adding an explicit `(IntPtr)` cast at these two call sites is a smaller change. It leaves the rest of the lookup chain alone, since `FindWindowEx` still takes and returns `IntPtr`. I still need to check the type of the new declaration. If it is a narrower integer, I should confirm that a window-not-found result still converts to `IntPtr.Zero` for the later calls. I also need to look for other `FindWindow` callers in the project that need the same treatment. A check should confirm that the project builds and that the refresh still clears icons from both the main and overflow areas.